XmlDocument helper problems: adding a node to the root of a document that starts with an XML declaration goes to the wrong node instead of the root element. Attribute matching fails when the same attributes appear in a different order. Two documents with empty roots do not compare equal. All three should behave as expected.

AddNodeToRoot appends to base.FirstChild. When the document begins with an XML declaration, that first child is the declaration, not the root element, so the append does not land under the root. DocumentElement is always the root element, so I will use it. The attribute comparison walks both collections in parallel and pairs them by position. That means a="1" b="2" and b="2" a="1" count as different. I will keep the loop over e2, but look up attr1 in a1 by the name of each e2 attribute. A name that is missing in a1 gives null, and null has to count as a mismatch rather than throw. Whether the attribute counts are checked before this loop still needs a look.

In ContentsEquals, when the condition for walking the children is not met, iseq is left at whatever it held before. That probably makes two empty roots unequal. In that else branch I will set it to true only when neither root nor doc has child nodes.

Tests should cover several cases. AddNodeToRoot on a document with a declaration should put the new node last under the root. Two empty roots should compare equal, and a filled root against an empty one should not. GetElementsByAttributes should match reordered attributes and reject elements whose attribute names differ.